When a player picks one grade in the inspector's grade dropdown and then picks another while the change confirmation box for the first is still open, the box must end up confirming the most recent choice. Nothing currently checks this, so a stale-selection regression could slip through unnoticed.

The game test currently opens the inspector, waits two frames, checks that the TMP_Dropdown holds three options, and then selects only the third option before continuing. That covers a single pick but never the case where a selection is still pending. If the change box keeps the first value it was opened with, a player who changes their mind would confirm the wrong grade, and this test would not catch it.

I'll extend the existing test rather than write a new one, because the inspector setup and option-count check are already in place. First I open the dropdown and set the toggle at index 1 under "Dropdown List" on, then wait two frames so the box appears. Then the existing steps pick index 2 while that box is still open. The assertions that follow should pin down that the box confirms the third grade. I still need to check that those later assertions really read the box's pending value and not only the dropdown's value.